The data-table loading and query code in `GameData` is hard to read and search because of misspelled identifiers, such as a query parameter, a limit flag and a per-field string. There is also leftover noise: a list that is allocated and then immediately replaced, and a cast that does nothing when copying rows for the LIMIT step. I want this tidied so the code reads cleanly and the public query method's parameter and its XML doc are spelled correctly. Loading, parsing and query results must behave exactly as they do now.

`Read_GameData` creates a new `List<List<string>>`, then immediately overwrites it with the return value of `Read_TextAsset`. The first allocation is never used, so declaring the variable directly from the call is equivalent. The `Count < 1` early return still works on whatever `Read_TextAsset` returns.

The problem is mostly naming. In the text-asset parsing loop, each trimmed cell is stored in `filedData`, which is clearly meant to be `fieldData`. In `GetGameData`, the parameter is `strQury` and the doc comment repeats that spelling. The LIMIT-phase flag is `bLmit`, which sits next to correctly spelled siblings like `bOrderBy` and `bWhere`. Someone grepping for "limit" or "query" won't find these names. I'll rename all three consistently.

Each use site needs the same rename, or the build breaks. That covers the `Replace` chain and the `Add` in the parsing loop, the `Split(' ')` on the query, the `ENUM_QUERY_KEYWORDS.eLimit` case that sets the flag, and the `if` that appends to `strLimit`. I'm not renaming by search-and-replace across the file, because "Lmit" or "Qury" could appear in strings or other members. I'll change only these identifiers.

The only rename visible outside this class is `GetGameData`'s parameter. Positional callers are unaffected. A caller using the named argument `strQury:` would stop compiling, so I still need to search the project for that before committing.

For the LIMIT slice, the loop does `result[i] as Hashtable` and then adds it to `temp`. That cast only means something if `result` holds a wider element type. Since `result = temp` follows and the method returns `List<Hashtable>`, `result` is probably already `List<Hashtable>`, and adding the element directly is equivalent. If it turns out not to be, the compiler will say so. I'm deliberately not reworking the slicing itself: the `Math.Min` bound on `end`, the `int.Parse` of the limit parts, and the loop range all stay as they are. I'm also leaving the empty `catch (Exception)` around the keyword parse alone, since changing its behavior is outside a cleanup.

Since nothing should behave differently, the check is a regression comparison rather than new behavior. Load a table and run `GetGameData` with a query that uses select, from, where, order-by and limit. The returned list should have the same rows in the same order as before, including when the limit offset plus count runs past the row count. Cells containing `@` should still come back with commas, and newlines should still be stripped. A table whose asset has fewer than one parsed row should still load nothing.